The connector class is split across several partial files that disagree on its name: some say AggregateConnector, others TradingCoreConnector. The parts therefore don't combine into one class, and nested helpers point at the wrong owner type. All parts should form one class, TradingCore. Order groups are also needed for orders that have a portfolio and security but no position yet.

In this file the partial class is declared as AggregateConnector. The nested types ConnectState and OrderGroup hold an owner typed as AggregateConnector, and another part of the class is declared as TradingCoreConnector. I am renaming the declaration and every owner and parent reference in this file to TradingCore. Its sibling parts are also moving to TradingCore, so the partials merge into a single type and share members such as connectors and connectorFilter. Any remaining references to the old names elsewhere in the project still need a look.

OrderGroup has one constructor today. It takes a Position that must not be null, because its Portfolio and Security are read at once. A caller holding only a portfolio and security would have to build a Position by hand every time. I am adding an overload that builds a flat Position from the two values and chains to the existing constructor, rather than copying its body. That keeps the SetGroupNames and SetPositions setup in one place. Whether the synthetic position is itself added to the group's positions depends on that body, and I should check it. A null portfolio or security would give a Position with null fields, so callers still need to pass real values. A test should confirm that a group built this way reports the given Portfolio and Security and starts with initialized, empty group-name and position sets.